The enemy movement script guards its death sequence with a public field whose name, flag__, says nothing about its purpose. Anyone reading the Update logic or seeing it in the Inspector has to trace the code to learn what it does. It should have a descriptive name, with behaviour unchanged.

Right now flag__ is cleared to false in Start, next to boost_and_place_fd. In Update, when the health check falls through to its else branch, the code tests !flag__, sets it to true and calls death_func. That makes the death sequence run only once until Start clears the field again. The logic is sound; only the name is the problem. So I'll rename it to death_started and update the comment that explains it, leaving the control flow alone. I don't want to restructure the guard, for example by disabling the component, because that would change behaviour.

The field is public, so Unity serializes it, and any value stored in scenes or prefabs is lost under the new name. That doesn't matter, because Start always sets it to false. Other scripts might still read flag__, so I need to search the project before renaming. A quick check should confirm death_func fires exactly once per death and fires again after a respawn through Start.